Exporting a project file fails when the data being written has zero length. The export should still complete and produce a file in that case, rather than throwing, so empty or trivially small projects can be exported like any other.

The export sizes its BufferedStream from the total length: vSuggestedBuffersToMake is the ceiling of vLongVersion / 100, and vSuggestedBufferSize takes that value, capped at 4096. When vLongVersion is 0, the ceiling is 0, so the buffer size is 0. BufferedStream requires a positive buffer size, so the constructor throws before BinarySerializer writes anything. A negative length would fail the same way, though that is probably impossible for a byte count.

The smallest fix is a lower bound of 1 on the uncapped branch, giving a clamp from 1 to 4096. I would rather not skip the buffered stream or special-case empty output. The serializer probably still writes headers or structure even when vLongVersion is 0, and one code path keeps SetTotalBytes and the writer setup identical. A test should export with a total length of 0 and expect no exception. It should also cover lengths of 1 and 100, which give a buffer size of 1, and a large length, which should still cap at 4096.